The battle section code picks its text messages by bare numbers: 288 for a Pokémon's type change, 567 for "it failed", 563 for "it had no effect", 1000 when an item is used up, and so on. Nobody can tell which message is meant without looking it up in the message table, and a wrong number cannot be spotted in review. I want every message reference in these handlers to read as a meaningful name, so the intent is clear at the call site. What players see must not change: every call must still produce exactly the same message with the same arguments.

Today the handlers in this part of the section container call `_serverCommandPutter.MessageSet` and `MessageStd`, or `StrParam.Setup` on a description's message, with literal IDs. Examples are 288 and 289 for the type-change and extra-type messages, 169 for skill swap, 517 for the item-use line, 563 for no effect, 701 when the item can't be used, 639 for the mist message with the side as its argument, 1 for relive, 336 for the focus-energy flag, 131 for PP recovery, and 567 for the generic failure. Some sibling files already have comments like "72 はワザにはこうかがない", which shows the numbers were never self-explanatory. The same 567 and 1000 appear in several files, so a typo in one copy would go unnoticed.

The fix is to replace each literal with a named member of one shared message-ID type and do it in every file of the section in one pass. If I only fixed this file, the same IDs would stay as bare numbers, or as `(ushort)137`-style casts, next door. I could add local constants per file, which the existing casts hint at, but that would spread the same definitions across several files and allow them to drift apart. One central set of names is the better choice. It matters most for IDs shared across files, like `WazaFail`, `ItemLost` and `MigawariDelete`.

The main risk is silently changing a number. Each name has to hold exactly the value it replaces, and I will check them one by one against the old literals: `ChangePokeType` 288, `ExPokeType` 289, `SkillSwap` 169, `ItemLost` 1000, `UseItemSelf` 517, `UseItemNoEffect` 563, `ItemNoEffPos` 701, `SiroiKiri` 639, `Relive` 1, `KiaiDame` 336, `PpRecover` 131, `WazaFail` 567. One trap is that 290 is used in two places with different meanings: the drain message and the default recover message in the move-recovery path. Those two call sites get different names, so I have to confirm that both still resolve to 290 and that neither call site shifts to another ID. The string type (`BattleStringType.Set` or `Std`) passed alongside each ID must stay as it is.

Not every number here is a message ID. In the item-use path, `itemID == 846` is an item ID, and it stays a literal; it must not get caught up in this rename. The `(byte)type1` and `(byte)desc.ExType` arguments, the `(int)itemID` argument, and the extra arguments on the relive and PP messages stay unchanged.

For the names to compile, the `MessageSet` and `MessageStd` overloads and `StrParam.Setup` have to accept the new type. They probably take a `ushort` now, so either the type converts implicitly or those signatures need to change. That in turn affects any other callers still passing bare numbers, and I need to check those remaining callers elsewhere in the project. The Japanese comments citing the old numbers can stay for now, but they may confuse once the names carry the meaning.

Since behaviour must not change, a test should pin each name to its numeric value, at least the ones used here and the two 290 uses. Beyond that, a scenario test or two should confirm that the recorded server commands still carry the same message IDs and arguments. Good candidates are a failed type change producing 567, a ball or unusable item producing 563 or 701, and the item-lost line producing 1000.